UI tests can only wait for the next dialog of a given form class. Some dialogs, such as the "Nieuwe winkel" prompt from the main window's menu, are plain forms that can only be told apart by their caption. Tests need a way to answer the next form by its caption so they can drive these dialogs.

Today the private Answer<T> helper starts a 50 ms timer. On each tick it scans Application.OpenForms for the first visible form that is an instance of the given type, then stops the timer and runs the action on that form. The only public entry points choose by type. A caption-based dialog, probably a generic input form, cannot be targeted that way. Matching on Form alone would also catch the main window, which is already open and visible.

I plan to give the private helper an optional caption parameter that defaults to null. A null caption keeps the current type-only match, so existing callers do not change. A set caption also requires form.Text to match exactly. A public Answer(string caption, Action<Form>) then calls the helper with Form as the type. A test should show that the "Nieuwe winkel" prompt is answered while the main window is left alone.